Several of the CoReportsU COM wrapper interfaces do not fully match the component they describe. This covers the layout-object and list interfaces, ICrPdf417, ICrQR, the form interface and the top-level interface with OpenForm and StartPrinter. Their method members, though not their properties, lack the implementation settings a type-library import gives them. As a result, calls such as Initialize, StartPrinter, PrintOut, OpenForm or the list-text accessors may not be marshalled or reported the way callers expect. These method declarations should match the component's own signatures exactly, so that printing and form code behaves predictably.

Right now these interfaces declare their COM methods with only a DispId, plus MarshalAs where strings or interfaces cross the boundary. The properties, such as Name, VisibleAtPrint, Text, Visible, Unit, Output, CrObjects and ActiveLayer, carry DispIds and, where needed, marshalling hints. The methods carry nothing that tells the runtime how the call is implemented or whether to keep the declared signature. That leaves MoveTop, MoveBottom, ShiftPosition, the get_ListText and set_ListText pair, get_CrListCell, AddChild, RemoveChild, RemoveAllChild, ClearAllFields, PrintOut, Close, OpenForm, StartPrinter, EndPrinter and Initialize relying on the runtime's default interop handling.

I think the root issue is that the declarations drifted from what an imported interop assembly would contain. By default, the runtime treats an interop method as returning an HRESULT it should translate. It treats the managed return type as a hidden out parameter. Several of these methods return plain ints, namely PrintOut, StartPrinter, EndPrinter and Initialize, and those are probably meant as status values from the component. Under the default handling, how that value reaches the caller is probably not what callers assume.

My fix is to mark each method with MethodImpl, combining PreserveSig and InternalCall. PreserveSig keeps the signature as declared, so the returned int or BStr is taken at face value. InternalCall states that there is no managed body, and the runtime supplies the call. I could use the standalone PreserveSig attribute, but putting both flags in one MethodImpl keeps these declarations in the same shape as imported interop metadata. It also keeps them uniform. Wrapping call sites in try/catch would only hide the mismatch, not fix it. I leave properties alone, since their accessors already work as intended and are outside this need.

The attribute name is written unqualified, so I still need to check that the file imports System.Runtime.CompilerServices. Otherwise the file will not compile. System.Runtime.InteropServices is clearly already imported, given the bare MarshalAs and UnmanagedType. The get_ListText and set_ListText methods share DispId 85 as an indexed property split into accessors, and both get the same treatment. The BStr and Interface marshalling hints, and the [return:] attributes, stay exactly as they are. Only the implementation flags are new.

The main edge case is error reporting. With the signature preserved, a failing call probably no longer surfaces as an exception. For the int-returning methods, callers then have to inspect the returned code, so I should look over the code that calls Initialize, StartPrinter, EndPrinter and PrintOut. The void methods, such as Close, ClearAllFields and MoveTop, may now fail quietly, so I need to check whether anything depended on an exception there. OpenForm and get_CrListCell return interfaces, so a null result needs handling.

For tests, a reflection check should confirm two things. Every method on these interfaces has both the PreserveSig and InternalCall implementation flags. No property accessor was touched. Against a registered component, a smoke test should run Initialize, OpenForm, StartPrinter, PrintOut, EndPrinter and Close. It should assert that the int return values arrive unchanged, and that the list-text round-trip through set_ListText and get_ListText returns the same string.